In the classic battle modal, the one shown when the Atlas fonts are not installed, as with DunyaKlasik.exe, pressing "SONUCU GÖSTER" after a dice roll closes the modal straight away. The player never gets to press "TEKRAR ZAR AT" and repeat the attack from the same result screen. They have to go back to the map and pick both regions again. The classic modal should stay open after the result while a repeat attack is still possible, so that "TEKRAR ZAR AT" rolls again. The Atlas modal and bot capture advances should behave as they do today.

When a battle result is shown, the finishing path in WorldGame checks a few things in order. A win opens the victory modal. A capture advance the player owns opens that screen. A local bot conqueror finishes its capture advance by itself. Every other case calls CloseModal. The handler for the result button has its own else branch that also calls CloseModal and returns. Neither place considers the classic modal's "TEKRAR ZAR AT" button, so the button is gone before the player can press it.

My fix is to close only when a repeat cannot happen. In the finishing path the final else becomes a close only when AtlasGraphics.Available is true or CanTriggerRepeatAttack() is false. In the button handler the plain else gets the same guard on CanTriggerRepeatAttack(). The Atlas modal keeps its current close. The victory, owned capture advance and bot advance branches come earlier and are untouched. I could have added a separate "show result" state to the classic modal instead, but the existing repeat-attack check already describes exactly when the button means anything, so reusing it is smaller and keeps the two paths consistent. I also update the comment so it names the exception.

There are edge cases. After a capture, or when the source has too few troops, the repeat check should probably fail and the modal closes as before. I still need to look at what CanTriggerRepeatAttack covers. I also need to confirm that "HARİTAYA DÖN" still closes the modal when it stays open.

The test has to run the real classic build. The in-process harness uses the Atlas path, so it cannot reach this code. I am splitting the save setup out of OpenSaved into WriteSaved(path, arrange, config), which writes a match file to any path. OpenSaved then calls it with SavePath and keeps its existing menu clicks.

The new test builds a temp root with a profile folder and writes world-match-v3.json there. The match gives region 2 to player 0 with 12 troops and leaves region 1 with 9 troops, no reserve, in the Attack phase. It then installs a real game folder and deletes the Atlas Fonts directory, which forces the classic modal, and starts DunyaKlasik.exe with -profile. Commands go in over stdin: continue the match, tap the two regions, "ZAR AT", "SONUCU GÖSTER", then "TEKRAR ZAR AT", another "SONUCU GÖSTER", "HARİTAYA DÖN", and quit. The test asserts that the process exits within 60 s and that stdout contains no "error:". It then reloads the save and checks that 12 + 9 minus the remaining troops equals 4. That total comes from the same seed as the existing attack test, which loses 4 troops over the same exchanges. Seeing both rolls' losses in the saved state shows the second roll really happened. A finally block removes the temp root.